In the group management panel, renaming a device goes to the wrong one when both device lists have a selection. If I right-click a device in the second list and choose rename, the device selected in the first list gets the new name, and the one I clicked stays as it was. The rename should apply to the device in the list where I opened the menu. Separately, dropping something onto either list that is not a selection of list items should do nothing quietly rather than fail.

Both lists open the same contextMenuStrip on a right-button mouse-up when they have a selected index. The strip records nothing about which list opened it. renameDeviceToolStripMenuItem_Click shows the rename dialog and then checks listViewGroup1.SelectedIndices first. When both lists have a selection, list 1 always wins, and the doc comment says so. The result is that a right-click on list 2 renames the device in list 1. The handler cannot tell where the menu was opened, so the fix has to record that.

I could pass the source control in through the menu's SourceControl, but the menu is shown with Show(Cursor.Position) and not attached to a control, so SourceControl probably tells me nothing useful. Instead, each MouseUp handler sets contextMenuStrip.Tag to its own ListView just before Show. In the click handler I add one condition: list 1 is used only if it has a selection and the Tag is not listViewGroup2. I write it as "not list 2" rather than "is list 1" so that any other way of reaching the item still falls back to list 1 as before. Examples are a Tag that is still null, or the menu opened from somewhere else. The list 2 branch that follows stays as it is. I update the doc comment to describe the new rule. The Tag stays set after the menu closes. That is harmless because every right-click that opens the menu sets it again first.

Both DragDrop handlers cast e.Data.GetData(typeof(ListView.SelectedIndexCollection)) and then run foreach over the result. If the drag carries some other format, the cast yields null and the foreach throws. I add "indexes != null" as the first part of each existing guard, so a foreign drop is ignored along with the combo-box checks already there.

The test should put one device in each of two groups and open the group manage panel. It should select an item in both lists and fire listViewGroup2_MouseUp with a right-button MouseEventArgs. Then it answers the AddGroupForm dialog with a new group_name. It must assert two things: the list 2 device's tree node has the new text, and the list 1 device keeps its name. Both checks are ones the old order would fail.